Question answering only works in the tests because the "X是什么颜色" pattern is built by hand, with role attributes set directly. A user who follows the README composes the same pattern in the TELRARA chart with 组合 (猫 as [主体], 什么 as [客体], 颜色 as [关系], kind 关系). That pattern, once stored and read back on the next start, gives the sentence no edge from 猫 through 颜色 to 什么, so the question is not answered. Patterns made the documented way should answer questions, including about facts added later, such as 狗's colour.

Today the Structuralizer turns a parsed phrase into network edges by walking its roles. The head is the node of the core role's word. For every other role whose `Attribute` names an ontology node, it connects the head to that role's node through that ontology node. The QA test fits that model by hand. It builds the pattern with `TestKnowledge.AddPattern`, clears the attributes of roles 1 and 3, and sets role 2's attribute to "颜色", which gives the edge 猫 -颜色-> 什么.

A pattern composed in `CompositeSemanticNodeDlg` is not built that way. It has [主体], [SF], [客体] and [关系] roles, and its meaning lives in the edge patterns the pattern set builds when it reads the roles. For a relation pattern that is an `AttributePattern`, [主体] -[关系]-> [客体]. For a frame pattern it is the `GraphGrammar` `EdgeConstructor`s from the core role to each slot filler. The role attributes the Structuralizer relies on are not where that pattern says 颜色, so its edge never appears. There is a second gap in the pattern set. A pattern with a [关系] role is typed Relational as its roles are read, but the switch that builds the star edge only handles Relation, so a Relational pattern gets no `AttributePattern` at all. I add Relational as a case there.

In the Structuralizer I derive edges from the pattern's own edge patterns rather than its attributes. That way there is one source of truth, the one the pattern set already maintains. Teaching the dialog to fill in attributes instead would duplicate that knowledge and drift from it.

For each edge I take the outgoing and incoming roles' nodes. The relation is the ontology node of the relation role's word if there is one, else the element's implicit node. If neither exists, which is the case for an edge constructor, the relation is the slot named by the incoming role's `AttributeNameNode`. Role nodes are created lazily and cached per phrase, so a role used by several edges, or the core role, is structuralized only once.

Several edge cases need guarding:
- A pattern restored from a snapshot has null `AttributePatterns`, because they are not serialized.
- `GraphGrammar` or its `Edges` may be null.
- An edge pattern may not be filled in, with a missing outgoing or incoming role or no resolvable relation. That edge is skipped.
- Roles that no edge joins, such as 是, simply drop out, which matches the old behaviour for function words.

The test should make the pattern the way the README says, through the UI. It builds a `MainFrame`, enters the sentence in the parse menu, runs the TELRARA analysis, checks every phrase, and clicks the first context-menu item (组合). The dialog is modal, so I fill roles, concepts and the relational radio from an `Application.Idle` handler. Because the dialog also enrols the pattern in the main set, which refuses a second pattern over the same concepts, this must happen once. I cache the resulting `KnowledgeSet` in a static and reassign `KnowledgeBase.Reference.KnowledgeSet` on each call. Then I read the patterns back from the database, keep only the composed row, and load them into the set, as the next start would.

Finally, the test should pin down that the edge really comes from the pattern, not from something tied to 猫. After the existing check that 狗 is unknown, I insert 狗 -颜色-> 黑色 and expect the answer "狗的颜色是黑色". That requires 黑色 in both the ontology and the lexicon.